The answer-handling code in GameController has leftover clutter: a colour is saved as the "original color" but nothing ever uses it, and the tick/cross icon lookup carries a trailing comment that only repeats the variable name. Along with similar tidying elsewhere in the project, I want this clutter gone so the answer flow reads clearly, with no change to what players see.

When the correct answer is revealed, the code disables the element's button, shows its atomic symbol, reads the element's Image colour into endObjColor, and then sets that image to correctElement.Category.BoxColors[1]. Nothing later reads endObjColor. The comment above it claims the value is read after the box colour is set, which contradicts the line order and suggests a use that does not exist. I am dropping the local and its comment rather than trying to use the saved colour somewhere, because no part of the flow needs to restore it. The option fades run from originalCol, which is a separate variable. I am also removing the "// thisCorrectImg" trailing comment and keeping the comment that explains index 1 in GetComponentsInChildren<Image>().

The extra GetComponent<Image>() call has no side effect, so dropping it changes no behaviour. This matches the cleanup in the other GameController files: unused locals, redundant casts, Convert.ToChar, and the highScule typo. A test should confirm that after a correct answer the element's box colour is still BoxColors[1], the question element is reset, and the tick image still gets correctSprite and fades in.